The container setup in the WinForms GUI's configuration block is hard to read. Each service mapping casts the configuration expression to Registry and stores the result in a throwaway numbered variable before registering the type. I want it tidied into a readable form without changing what gets registered.

Inside the ObjectFactory.Configure delegate, each registration casts x to Registry, calls For<T>() and keeps the result in obj through obj5, then calls Use<T>() on it. The mappings are IProjectsHandler to ProjectsFSHandler, IFSNameHelper to FSNameHelper, and three concrete types mapped to themselves: ProjectCollection, CustomFilterCollection and AdministeredSiteCollection. The cast and the variables add nothing. ConfigurationExpression probably derives from Registry and exposes For<T>() directly, so I can chain x.For<T>().Use<T>() on each line.

I am keeping every mapping and the order. I am leaving the self-mappings for concrete types as they are, even though the container might resolve them on its own, because dropping them is a behaviour change. The early return and the call to SetEditionMediatorCreationLogic(x) stay the same. It is worth confirming the chained call picks the same For<T>() overload the cast did. A test should resolve each of the five plugin types after configuration and check the concrete type returned.